The launch plugin's popup layout rounds the measured root size and text height down to whole numbers. That loses fractional precision, so popups on scaled screens can be slightly off in size or position, or can clip text. Measured sizes should keep their full precision all the way into the layout math.

Right now, when the popup root is sized, its UnitSize width and height are cast to int before being stored in LaunchPluginOSDDefines.Multi_SCREEN_W and Multi_SCREEN_H. The text height is handled the same way: it is read from a temporary text box that is added to popupRootLayout, measured, removed and disposed, and the result is truncated on the way out. UnitSize is probably a float-based size, so any fractional part is simply dropped. On non-integer scaling that error can pile up, showing up as a popup one unit short or text that gets clipped.

I'll drop the casts and keep the values fractional. That is a cleaner choice than rounding at each call site. It also means Multi_SCREEN_W, Multi_SCREEN_H and the local textHeight have to change type, probably to float, and every consumer of them in the other files still needs a look to check whether it does integer arithmetic or expects int parameters. A test should confirm that a fractional UnitSize reaches these values unchanged and that popup sizing still comes out right.